Computing the standard sales cost per unit for a BOM whose only component has no routing step fails today. Such a BOM should still be priced from its paper, with no machine waste and no machine time. That lets a paper-only product get a valid standard cost like any other.

When a BOM's single component has a null BomRoutingId, two places break. The waste calculation divides conversionCycleWastePercent by bomComponents.Count in the non-corrugation branch, which divides by zero when no routed components are counted. Separately, the callback passed to IterateBomComponentsAndGetQuantities in the production-speed request probably gets a final call with a null machine, and it reads machine.Speed right away. I'll guard the division so an empty component list yields zero conversion waste, the way the corrugation branch already special-cases a count of one. In the speed callback I'll return early on a null machine rather than invent a placeholder machine entry. Paper cost and the customer's tolerance waste should stay untouched.

I'll add a test in this file that replaces BomComponents with a single unrouted entry for BOM 1 and runs ApiSAP.SetStandardSalesCostPerUnit. It should assert exit code 0 and a StandardSalesCostPerUnit of 0.112264 on transaction row 2. That value is paper plus 10 % surcharge plus the estimate's own machine lines, divided by 1000. A sibling estimate test covers the same case with zero machine prices.